Several test classes in the Survival test suite each define their own private copy of the same small helpers: one counts how many of a given item the "backpack" storage holds, and another wraps UnityEngine's FindObjectOfType. The copies are identical, and the vague name "Count" hides what is being counted. This makes tests harder to read and lets the helpers drift apart. The helpers should be defined once, on the shared test base, and available to every test class. The backpack counter should have a name that says it counts items in the backpack. No test's meaning may change.

In this test class, Count(item) sums the Quantity of every backpack cell whose Thing has the given Uid.Uid, resolving the storage with Container.ResolveId<IStorage>("backpack"). Another test class has the same body under the same name. Find<T> is also repeated: here and in one other class it is a plain FindObjectOfType<T>. A third class has a stricter version that calls FindObjectsOfType<T>(true).Single(). Because they are private statics, each class keeps its own copy, and "Count" gives no hint that only the backpack is counted. The belt, for example, is checked inline in the potato test.

I'll put Find<T> and a backpack counter on the shared base as protected statics, next to Resolve<T> and Field<T>. The counter gets the name InBackpack and a short doc comment. Its body stays exactly the same, so every assertion keeps its meaning. The base file then needs a using for Containers so it can see IStorage. I'm renaming rather than just moving the helper because "Count" reads like a generic count and is easy to mix up with the Total() helper in the other class. Total() sums the whole backpack and stays where it is.

The tricky case is the class whose Find<T> differs: it includes inactive objects and requires exactly one match. I must not swap its behaviour for the base one. I'll keep its version and mark it with new, so it deliberately hides the inherited method and the compiler does not warn. Every other call site switches from Count to InBackpack, including the potato test that still adds the inline belt count. No new test is needed. The existing tests, which expect planks, rope, stone and fish counts in the backpack, should compile and pass unchanged, which confirms the helpers behave as before.